With multitouch, a tap button can get stuck pressed, or be released at the wrong moment. This happens when another finger lifts or when touch order shifts. Each pressed slot should be released only when its own finger's touch ends, is canceled, or disappears.

In TapButtonNew, each slot in _touchIdArray is indexed by pointer id. A slot holds 1 while pressed and -1 when free. The release check, though, treats the slot index as a position in Input.touches. It frees the slot once i is no longer below Input.touchCount. Otherwise it reads Input.GetTouch(i) and looks for Ended or Canceled. The pointer id is really the touch's fingerId, and fingerIds don't match array positions. After one finger lifts, the remaining touches shift down, so the wrong touch gets inspected. A slot can also be dropped while its finger is still down.

The fix is to scan the current touches for the one whose fingerId equals i, then check that touch's phase. If no touch matches, the finger is gone and the slot is released. I'm doing a linear scan rather than keeping a separate map, because touchCount is tiny. Tests should cover two fingers, with the first lifted: the second button has to stay pressed.